The "captain" account-info and lobby scripted test is flaky. It waits too few frames after startup and after switching layers. When the UI is slow to settle, the `show` checks on AccountInfoLayer, MenuTitleLabel and the shop button run before those objects are ready. The test should pass reliably.

The script plays the "captain" session. It waits 30 frames after startup, then calls MenuController.setAccountInfoLayer and waits 20. Later it calls MenuController.setLobbyLayer and waits 20 again before showing Camera/01_Lobby/09_BottomLeft/Grid/05_Button_Shop and 00_Common/AccountInfoLayer. Those waits are probably too short for the layer change, and any data it loads, to finish. That makes the `show` output depend on timing. I considered adding a wait-until-present command to the session, but that would be a bigger change to the harness. Raising the frame counts is the least invasive fix.

I'll set all three waits, including the one after startup, to 100 frames. That trades a slightly slower test for stability. The chatting test has the same pattern: two 30-frame waits, each right after OnMessageDone. Those should rise to 150 so messages reach MessageGrid before it is shown. No assertions change. The test should still pin down the hero and toast outputs and the absence of exceptions.